The XB form's code no longer builds against the current shared core definitions. The enumerations it uses for find types, file info types, display mode, the library and file-info panel visibility cycles, and the picture viewer's mode and direction have been renamed. Every old member name this file references must move to its current equivalent without changing behaviour. File paths built here should also use "/" as the separator, matching the convention the rest of the project is moving to. Otherwise album lookups, tag index entries and the recorded last shown file end up inconsistent.

This part of the XB partial class still refers to enum members that the core no longer defines. These include xbFindType.QueueList, SearchKeyword, xbDir, SearchTag, xbAlbum and QueueFileList. It also uses csFileInfoType.xbImage and xbAnime, xbDisplayMode.ViewBoard, the OnTree/OnList and OnTop/Under visibility members, and the viewer's pvViewMode.フォームフィットスケール and pvViewCource.Right. The sibling partial files are already being moved to the new names: Show_1, Show_2 and Hidden for the panels, XBFile and WinFile for file info, and Album, Tag, Queue, TagList and TagListFile for find types. This file has to follow or the class will not compile.

Most of the mapping is mechanical. The library panel cycle goes Show_1, then Show_2, then Hidden, then back to Show_1, and the file-info cycle follows the same pattern. That matches the toolbar handlers in the other file, which map buttons 1, 2 and 3 to Show_1, Show_2 and Hidden. In the three functions isParentObjects, isChildObjects and isSelectableObjects the lists become Queue, Keyword, Album, ReFile, SearchPharase and Tag. The comment there says the three lists must stay identical, so I update all three together. The album-specific viewer settings and the last-shown-file bookkeeping check DisplayType against AlbumFile, which is the per-file album listing. The folder-level listing that was xbDir becomes Album. Export still bails out for QueueFile. The tag index call passes csFileInfoType.XBFile. Because images and animations now share XBFile, the viewer's file-collection Case lists the same member twice. That is redundant but harmless, and it keeps both former kinds included. The non-album viewer defaults become pvViewMode.Page and pvViewCource.RightToLeft. I should check that these are the intended equivalents of the old fit-to-form scale and right-hand direction and not just names that happen to compile.

The view-board move branch is the one that deserves a closer look. It now tests xbDisplayMode.Library. Another file maps DefaultMode to Library too, so the comment "only the view board mode moves anything" is only true if Library really is the mode the view board runs in. I need to confirm that against the enum before relying on it.

For paths, I am changing the separator from "\" to "/" in every concatenation here. That covers the collision check loop, both File.Move calls for the image and its thumbnail, the viewer's file list and index match, and LastDispFile. The .NET file APIs on Windows accept forward slashes, so the moves and existence checks behave as before. The subtle case is AlbumPath. It is computed with Replace(DstFolderPath, CurrentProjectLibraryFolder & "/", ""), and that only strips the prefix if DstFolderPath and CurrentProjectLibraryFolder both use "/". If either still arrives with backslashes, AlbumPath keeps the full path and the album lookup and index keys break. I need to check where those folder strings originate. The same mixing risk applies to LastDispFile values stored earlier with "\". The comparison that sets vIndex is safe because both sides are built the same way.

The thumbnail path still comes from replacing "library" with "thumb". The separator change does not affect that, and the rename loop still throws on a colliding name with no ".", as its comment describes.

A test should move a file into an album folder under the library and check three things. AlbumPath should be the relative "Trips/Summer" form. The image and thumbnail should both land under the new name when there is a collision. The tag index entry should carry that name and the XBFile type. Separately, the panel toggles should cycle through all three states, and opening the viewer from an album should record a LastDispFile that uses "/".